Serializing a record back to XML crashes when the record came from parsing a response rather than from the normal constructor. When a response leaves out an optional scalar element, such as ExchangeRate, AsOfDate or EditSequence, that field is never filled in. ToXml then throws a NullReferenceException. Callers need to be able to take a parsed object and write it out again, for logging, caching or building a follow-up request. A missing field should simply produce no element. Objects built the usual way must serialize exactly as they do today.

Today ToXml walks the scalar fields in a fixed order: _listID, _timeCreated, _timeModified, _editSequence, _name, _isActive, _currencyCode, then the currency-format block, then _isUserDefinedCurrency, _exchangeRate and _asOfDate. For each field it calls IsSet() directly. If the field reports set, the method creates an element named after it, fills InnerText when ToXmlString() returns non-null, and appends it to parent. That assumes every field object exists. The init constructor guarantees this, but the parsing path does not.

The cause is in how FromXml builds objects. It constructs the record with the non-initializing constructor and assigns only the fields whose elements are present in the node. A comment on the ShipMethodRet parser says the same thing: a field whose element is missing stays null, so ToXml on a parsed object throws at IsSet. QuickBooks responses routinely leave out optional elements, so any realistic parsed record has some null scalars. The first one ToXml reaches brings the whole serialization down.

One fix the code itself suggests is to make FromXml create an unset wrapper for every field, as the init constructor does. I'd rather not. The parser deliberately uses the non-initializing constructor, and null is a meaningful "absent" state. Changing construction would also mean touching every FromXml across many record classes. The cheaper and more local fix is in ToXml: check each scalar for null before calling IsSet(). Null and "present but unset" then take the same path, which already writes nothing at all, not even an empty element. I'll keep the check inline in the existing if conditions rather than add a helper, so each block keeps its current shape.

Behaviour otherwise stays the same. Element order doesn't change. A set field whose ToXmlString() returns null still produces an empty element. Objects from the init constructor never have null scalars, so their output is unchanged. The currency-format aggregate is handled differently: it builds a child node and appends it only if it has children. I'll look at whether that block also dereferences a field FromXml can leave null, because the scalar guards alone wouldn't cover it.

The same pattern exists in the sibling record classes, such as the transaction record with _txnID, _txnNumber, _refNumber and _txnDate, ShipMethodRet, and the unit-of-measure record with _unitOfMeasureType. They need the same guard, or the crash just moves to a different type. The doc comments there currently say ToXml expects scalar fields to exist, or warn that a parsed object throws. Those should now say that a field left null by FromXml is skipped.

A test should parse XML that contains only a few elements, for example ListID, Name and CurrencyCode. It should then call ToXml on a fresh parent and assert three things: no exception is thrown, only those elements are emitted, and they come out in the fixed order. A second case should serialize an object from the init constructor with some fields set and check the output is identical to before. That pins down that the null guard changes nothing for fully initialized objects. A full round trip through FromXml and ToXml with every element present should reproduce the input elements.